Samples of an imported record do not reliably end up in the right fields. The attribute switch in DataImportRecordSample names enum members that do not match the names the rest of the import code uses for RecordAtributeType (for example HeartRate, PedalIndex and LeftRightLegAspect), so this code probably does not build. The two GPS cases also put longitude into the latitude slot and latitude into the longitude slot. Every attribute should land in its matching field, and coordinates should keep their meaning, so imported tracks are correct.

The switch maps each attribute of a sample to a property: air pressure, cadence, distance, heart rate, grade, GPS, power balance, pedalling index and the average cadence. Its labels use names such as AirPressure, Distance, HRM, Slope, Latitude, PowerBalance, PedallingIndex and AvgCadence. Elsewhere, the record export uses RecordAtributeType.Altitude, Cadence, HeartRate, PedalIndex and LeftRightLegAspect. That suggests the enum spells these members differently: AirPresure, Dest, HeartRate, Inclination, Latidude, LeftRightLegAspect, PedalIndex, and probably RPM for the average cadence. I will use the enum's own spellings, odd as some are, and not rename the enum. Other files depend on those names, and this switch is the part that is out of step.

The GPS cases are a real logic error on top of the naming problem. In both cases the current value of GPS.Longitude is passed first and GPS.Latitude second, so SetPosition probably takes longitude first. Today the Longitude case passes the value as the second argument, and the Latitude case passes it as the first, which crosses them. I will write the new value into the first argument for Longitude and into the second for Latidude, keeping the other coordinate as it is. I will leave the integer conversions alone, since Convert.ToInt32 still rounds halves to even and throws outside the int range. The average-cadence branch still fills Cadence only while it reads 0, so a direct cadence wins in either order.

Tests should feed one sample per attribute and check the target field. Longitude and latitude values must come out unswapped, including when both arrive in either order. Dest must fill Distance and Inclination must fill Grade. RPM must not overwrite a non-zero Cadence.